The address evaluator dialog's events don't fit the current locator dialog contract. When subfields change, the host can't tell which subfield was renamed or to what. A formatter can only be requested by passing an object and a flag, not by naming it. Hosts need the names.

Right now dlgEvalAddress raises SubfieldsChanged with no arguments. It raises ShowFormatter with an untyped formatter object and a Boolean flag. Both implement ILocatorDialog events. The interface probably now declares SubfieldsChanged with the old and new subfield names, and ShowFormatter with only a formatter name as a String. So the dialog's declarations have to match, or the Implements clauses won't compile. I'm following the interface's signatures rather than adding separate events, since the host subscribes through ILocatorDialog.

After updating the declarations, I'll check every RaiseEvent for these two events in this class. Each needs the new arguments: the previous and current subfield name, and the formatter's name instead of the object. I'll also check that host handlers use the new parameters. The new dialog tests start the dialog and drive closing, re-import and column mapping. They mainly pin down that closing asks to import the database again and keeps the settings. They don't assert these event arguments directly.